When FormatValues_SeparateUnit gets a value that scales to zero, the decimal count comes from taking the logarithm of zero, which produces a nonsensical, very large number of decimals. Zero values should print with the normal default decimal count so labels stay readable.

Today FormatValues_SeparateUnit picks one prefix from the largest value and then works out a significant-figure count for each scaled value. Anything at or above 100 in magnitude gets zero decimals. Everything else falls into the else branch, which takes Log10 of the value. For a value that scales to exactly zero, Log10 returns negative infinity, and the computed decimal count blows up. The doc comment even admits this behaviour.

I want a dedicated branch ahead of the logarithm for values whose magnitude is below Single.Epsilon. It sets significantFigures to DEFAULT_NUM_OF_SIGNIFICANT_DIGITS - 1, so zero prints with the same default decimal count as other small values. I am not clamping the Log10 result afterwards, because that would still depend on infinity arithmetic and casts. Using a tiny epsilon instead of an exact equality check also catches denormal leftovers.

The doc comment needs updating to match. Tests should check that an array containing 0 formats with the default decimal count and that nonzero values keep their current formatting.